The "turn before the bridge" navigation command can take its turn on the avatar's own tile, with no straight step first. The instruction should instead mean walking straight for at least one tile and then turning, so the generated path leads from the tile after the avatar.

In WalkableCmdSet this command gets two restrictions. The first is a block of one to three free tiles in pRelDirection. The second is the "straight" BlockOfTiles going RelDirection.STRAIGHT, whose length runs from IntVar(0) up to the "straightUpper" variable bound to the milestone. Because the lower bound is zero, a match with an empty straight stretch is allowed, which puts the turn at the avatar's start position. That does not fit "then, before the bridge, turn".

I will raise the lower bound to IntVar(1) and leave the upper bound, the direction, the flags and the turn block unchanged. Patching the path afterwards would hide the mismatch rather than fix what the command accepts. An edge case follows: an avatar with no straight tile before the turn probably can no longer use the command at all. A test should put the avatar at (1, 0) facing east in the town after GoStraight, check that CanBeUsed holds, and check that the path runs [1, 0], [2, 0], [2, 1].